The waiting-queue service has several defects. With the "TURNO" period filter, morning users see an empty or wrong queue and afternoon users see the morning list, because the shift is picked backwards. Listing the queue with the ATENDE/SOLICITA_EXA_SOLU setting set to "S" breaks when loading the medical observation. Adding a patient does not wait for the transfer step to finish. The active service-point lookup only considers the current point. "Call next" calls nobody specific. The queue should filter by the correct shift, list reliably with observations, and call and transfer patients correctly.

The "TURNO" branch appears in two places: once with `_fusoHorario.ObterHoraUnidade()` and once with `dtAgora`. Both check whether the time of day is greater than 12:00:00, and if so they set the range from 00:00:00 to 11:59:59. That is backwards. After noon the code selects the morning window. The morning window belongs to times before noon, so the comparison should be `<`. At exactly 12:00:00 the check then fails and the code falls to the other branch, which is presumably the afternoon range. That is the sensible place for noon. Both copies need the same fix, or the two paths will disagree.

When the ini flag is "S", the observation lookup runs inside the big LINQ projection. It is a correlated subquery against `_smartDbRcl` with a `Cast<object?>().Take(1).FirstOrDefault()`. That subquery lives inside a query built on a different context, and the cast probably does not translate, so EF most likely fails when the query runs. Making the cast smarter will not fix that. The cleaner fix has three parts. The projection sets `EdsObservacaoMedica` to null. The main query runs with `ToListAsync`. Then, only when the flag is on, each row gets its observation from its own query with `FirstOrDefaultAsync`. That query matches on `EvoeDthrFim == FleDthrChegada`, `EvoePacReg == FlePacReg` and `EdsDocExt == "01"`.

This adds one round trip per row. I considered batching, but each key is a (date, patient) pair that has to match exactly, which is awkward to express as a single `Contains`. Queue sizes are usually modest, and the flag is off by default, so I accept the cost. When the flag is off, the field stays null, as it did before.

`AdicionarTransferirPacienteFilaAsync` is called without `await`. That is fire-and-forget: its exceptions are lost, and the surrounding code can continue, or the context can be disposed, before the transfer completes. Awaiting it is the whole fix, since the enclosing method is already async.

In the `PsvAtivas` lookup, the filter includes `psvativa.PaPsvCod == psvCod`. That means the `Distinct()` list of `PaPsvCod` can hold at most the current point. This likely defeats the purpose of collecting the active points for the day. I will drop that condition and keep the date and open-interval checks. What consumes `psvAtivaLista` after the `Any()` check still needs a look, to confirm it expects the full set. In the "call next" path, `ChamarPacienteAsync` gets 0 and `default` instead of a patient. This happens when `chamarproximo` is true and `dthrChegada` is later than the current entry. The identifiers to use are probably the `pacReg` and `dthrChegada` the method already holds, so I will pass those through.

Tests should cover the shift boundaries in both places: 11:59:59 and 09:00 must give the morning range, while 12:00:00 and 15:00 must not. With the flag "S", listing must succeed and fill the observation from the matching Evoe/Edo row, and leave it null when there is no match. With the flag "N", the observation must be null. Adding a patient must complete the transfer before returning, and its failures must surface to the caller. The active-point list must include points other than the current one. Finally, "call next" must call the requested patient rather than a zero registration.